Saving a named file through the player profile save ignores the name: every call overwrites the same stored entry. A second file saved under a different name, such as a HUD layout, wipes out the color defaults. Each name should keep its own saved data, so that loading by name returns what was saved under it.

Right now `PlayerProfileLocalSave.SaveFile(name, text)` wraps the text with `SaveDataUtility.CreateJsonData`, serializes it with `JsonUtility.ToJson`, and always writes it to the PlayerPrefs key "_SAVE_colorDefaults". The doc comment even admits that the name argument is ignored. So any second caller silently overwrites the color defaults. The fix is to build the key from the argument, "_SAVE_" + name. That matches the prefix the other save methods use, such as "_SAVE_customKeybinds", and a "colorDefaults" save still ends up at the same key it uses today. The misleading comment goes away along with the bug.

Loading presumably reads "_SAVE_" + name inside `SaveDataUtility.LoadAssetData`, but I still need to confirm that against the loader. The test should save two names one after the other and check that each one loads back its own json. A single-name round trip would have passed with the old code, so it would not catch this.